In the level-complete screen's Update handler, the controller button reads are stored in variables named bttn1, bttn2 and bttn3. These names say nothing about which button each one holds, and bttn1 (the O button) is read but never used. The button handling should be readable at a glance, with behaviour kept the same.

Right now Update calls OuyaInput.UpdateControllers, then stores GetButtonUp results for BUTTON_O, BUTTON_U and BUTTON_Y in bttn1, bttn2 and bttn3. The A button is checked inline and clicks uiPlaneNext. bttn3 (Y) clicks uiPlaneMenu and bttn2 (U) clicks uiPlaneReload. bttn1 is never read, so the O lookup is dead code. The numbered names also hide the mapping: to see that bttn2 means reload, you have to look back at which button filled it.

I'll drop the O read and rename the other two to ouyaKeyU and ouyaKeyY, so each condition names its button. I'll leave A's inline check as it is. The U/Y reads stay hoisted because the comment describes all three mappings together. Behaviour should not change: the same buttons, the same player, release-triggered, and the same target objects. A quick check should confirm that A, Y and U still trigger next, menu and reload, and that pressing O does nothing, as before. Separately, I'm removing an unused sinVal computation in constantRotate.